The end-to-end export test does not check how a date attribute that the mapping panel sets to a constant value reaches the document sent to conservation. Such constants are stored in the document system's compact form, for example "20240315:153000". A wrong reading of that form (hour, time zone or output format) could put a wrong date in the conserved index without any test failing. I want the scenario covered: a mapped document type whose date field is a constant with an afternoon hour must come out in the uploaded index as the correct local date and time.

The test already builds an export configuration with several mapped publication types. It creates publications with attachments, runs the engines, and then checks TokenCS values and error messages on each object. Every date it covers comes from publication attributes. None comes from a constant typed in the mapping panel. Those constants arrive as strings in the compact "yyyyMMdd:HHmmss" form and go through a separate conversion path. That path can fail in its own ways: a 12-hour hour pattern, a missing UTC-to-local shift, or a different serialization. I want that path pinned end to end, not in a unit test, because what matters is the value in the index the conservation system receives.

I'll add a new class, 400 'CONTRATTI', and a mapping to the PdI2001DC data contract. The date field "Data documento" goes to DataEmissione, with IsConstantValue set and ConstantValue "20240315:153000". I pick 15:30 on purpose. An afternoon hour breaks any "hh"-style parsing or formatting, and a morning hour would hide it. The data contract probably needs its other required fields too, or the upload is rejected before the date matters. So I fill NumeroFattura, PeriodoImposta and SoggettoDestinatario.Denominazione with the same Constant helper the test already uses. Then I create one publication of class 400 with one PDF, so it goes through the same sending run as the others.

For the assertion, I take the object's TokenCS after the send. It is negated and used as the id passed to the stub's "show" command, matching how the identifier is stored. I check that the output contains ">" followed by the expected timestamp. I compute the expected value rather than hard-coding it: March 15, 2024 at 15:30 UTC, converted with ToLocalTime and formatted as "yyyy-MM-ddTHH:mm:ss". That treats the compact constant as UTC and expects local time in the index, which I think matches how the document system stores dates. Computing it keeps the test valid on any machine's time zone. The leading ">" anchors the match to the start of an element's text content, so the time can't match by chance inside some other string.

The new class row must not leak into other tests. I'll delete class 400 in the finally block next to the existing TokenCS reset, which also saves a new default configuration. The publication row itself is left like the other fixtures. The reset UPDATE only touches TokenCS = -1, so whether a leftover contract object needs cleaning still needs a look if later tests count objects.

The test pins three things: the compact constant is parsed with a 24-hour hour, it is shifted from UTC to local time, and it is written in ISO form with a 'T' separator. It also shows that an all-constant mapping produces a valid upload for a new class.